On Mono, the left-hand side menu does not follow the active screen. When a screen such as the trial balance is opened as an MDI child, its related entries (for example the general-ledger journal) either do not show in the left panel or appear as blank labels with no visible text. Clicking an entry should open its screen. Users need the side menu to be visible and working on Mono, as it already is on .NET.

EkranOpst refreshes the side menu by calling MeniLevo.MeniLevoPrik(DefMeniLevo()) from its Enter handler. Mono raises no Enter when an MDI child becomes active, so the left panel keeps whatever it showed before. The fix is to have the same handler also handle Activated. I prefer that to calling MeniLevoPrik from each screen's Load: Activated also fires when the user switches between open screens, and a second refresh on .NET only rebuilds the same list. The second cause is in MeniLevo, which sizes each LinkLabel at KonfOpcSirina by KonfOpcVisina. Mono draws no text whose line does not fit its box, so a small configured height leaves the entries empty. I raise the height to at least MojFontLabelKat.Height with Math.Max, so larger configured heights are left as they are.

The test logs in, opens "a-brutobilans" and pumps messages. It then finds the "a-gknal" LinkLabel in pnlLevoPrv and counts more than two colours in it, which shows the text was drawn. Next it invokes OnClick through reflection and checks that MaskGKNal is among the MDI children. It disposes those children afterwards so later tests start clean.